HasUsers reports that real users exist even when the database holds only the built-in default user. It should answer true only when at least one user other than the one named "DefaultUser" is present, so first-run logic and the tests built on it behave correctly. Separately, several file paths (the Weldetix verification and calibration configs, the calibration export folder and the ArcAir.exe.config location) are built with hard-coded backslashes. They should be built with the platform's own separator, so the same code resolves these files on any operating system the project or its tests run on.

HasUsers loads the users and checks that the list is non-empty and that Find returns a user whose UserId is not "DefaultUser". The default user is named "DefaultUser", but its identifier is probably not that literal string, and every other user is different from it anyway. So the UserId comparison almost always finds a match, including the default user itself, and HasUsers returns true on a fresh database. The fix is to compare Name against "DefaultUser", which is the property that actually carries that value. I keep the Find-not-null shape and the usersCount > 0 condition. The only change is which property is compared.

The config readers pass literals such as "..\\Program\\conf\\WeldetixVerificationConfig.json" to File.Exists and File.ReadAllText. On a system where backslash is not a separator, that string names one odd file in the working directory, not a nested path. I replace each literal with Path.Combine over "..", "Program", "conf" and the file name. The path stays relative to the process working directory, as the existing comment says, and the IOException and missing-member handling stay as they are. I build the ArcAir.exe.config path under CommonApplicationData the same way, through "AlrivelWorkingDirectory", rather than concatenating "\\".

The calibration export needs more care. baseFolder is normalised to end in a separator so that the later prefix test compares whole folder names. Testing with EndsWith("\\") and appending "\\" is Windows-only. Path.EndsInDirectorySeparator together with Path.DirectorySeparatorChar keeps the whole-folder guarantee on every platform, and on Windows it also accepts a path the user typed with a forward slash. I considered simply calling Path.Combine(path, ...) for the sensor file. But Path.Combine does not give baseFolder the trailing separator, and the prefix check depends on that, so I keep the explicit normalisation. The sensor file name is still baseFolder plus SensorId plus ".csv", fully qualified afterwards. The comment above it still uses backslash examples, which remain true on Windows.

Tests should pin down three things. HasUsers should be false on a database that holds only the default user, and the service user that LoadUsers leaves out should not change that. HasUsers should become true once a named user such as "anna" is saved. A test should also check that the calibration export writes the sensor CSV inside the chosen folder whether or not the folder path ends in a separator, and that a SensorId with ".." writes nothing outside it. Other places in the project that build paths with backslash literals probably still need a look.